The return-reminder (返納督促) screen's event code does not work today. Its button clicks, grid clicks, header sorts and radio changes do not reach their handler routines. The code also refers to sort-order and mask-mode values by names that do not match the current enumerations, so it no longer fits the rest of the form's code. The screen needs to respond to its controls again. Sorting, the count-sheet routing and the search-number input mask should follow the current return-order and mask-mode definitions. Users rely on this screen to select, sort, search and print reminder lists.

Every event routine in this part of ZALVANO020F010 is a plain Private Sub with the right signature but no Handles clause. That covers the dgv053 CellContentClick, CellContentDoubleClick and ColumnHeaderMouseClick routines, the btn044 to btn070 buttons, btn098, btn104, and the rdo066, rdo100 and rdo107 CheckedChanged routines. Unless something else attaches them, nothing calls them, so the buttons and grid on this screen do nothing. The rdo066, rdo100 and rdo107 routines already skip calls made before the window handle exists. That guard only makes sense if the events actually arrive, so these routines were clearly meant to be wired.

I am adding Handles clauses that name each control's event, rather than writing AddHandler calls in a constructor or Load. That is the style the new forms in the project use: BCP010F010 and MEN010F010 declare their controls WithEvents and use Handles MyBase.Load. It also keeps each wiring next to its routine. Before I do this, I need to confirm two things in the designer partial of this form. First, each of these controls must be declared WithEvents, or Handles will not compile. Second, there must be no existing AddHandler for the same events, or every click would fire twice. A double call matters here: the double-click routine commits and recounts, and btn057 runs a DB commit.

The second problem is the sort-order names. btn046 and btn057 branch on GetReturnOrder() using members such as DateHp, HpDateDesc, PatIDDate, NameDateDesc and DocHpDateNameDesc. The shared class clsZALVANO020F010 now branches on Enum_ReturnOrder.MainChRepresentativeDoctor_UnitCh, MainChRepresentativeDoctor_UnitDoctor, MainChDept and MainChMainWard. I am mapping each old pair onto a MainCh/EachCh pair in the same position. DateHp and DateHpDesc become MainChRepresentativeDoctor_UnitCh and EachChRepresentativeDoctor_UnitCh. The HpDate pair becomes the _UnitDoctor pair. PatIDDate becomes MainChDept with EachDept. NameDate becomes MainChMainWard with EachChMainWard. DocHpDateNameDesc becomes SummaryMaker. I still need to check that EachDept, EachChMainWard and SummaryMaker are spelled this way in the enum. The column lists that each branch adds to pHtOrder stay as they are, and so does the Case Else that passes Nothing. btn057 keeps routing only the first pair to ZALVANO020E020 and everything else to ZALVANO020E030.

The trailing Japanese comments on those cases (時系列-病区 and so on), and the btn057 note about "the two date/ward orders", describe the old names. I am leaving them for now, but they read oddly against the new members and probably need a follow-up.

The third problem is the mask modes in rdo100. It sets msk103's MaskMode to amIDNumber, amNumber or amAll, depending on whether rdo102 or rdo101 is checked. BT_Mask.Enm_MaskMode probably now exposes ESLIP, BYOREKI and PID instead. The mapping I intend is rdo102 to ESLIP, rdo101 to BYOREKI, and neither checked to PID. That last one changes the fallback from an accept-all mode to a patient-ID mode, so the comment saying "the mask accepts all input" becomes inaccurate. I should confirm that this fallback is what the search expects before relying on it.

Tests should check that each wired button and grid event runs its routine exactly once per user action. For every return order, btn046 should pass the expected column list, and Nothing for other values. btn057 should open ZALVANO020E020 only for the two _UnitCh orders. msk103's mode should follow rdo102, then rdo101, then the fallback. Changes made before the handle is created should still be ignored.